The chart window for a user's results is cluttered with explicit casts on its chart fields. The axis is cast to NumericAxis before its minimum and maximum are set. The Hgb and Voi series are cast to DataPointSeries before their items source is assigned, and to Series before their legend items are cleared. These casts add noise, draw redundant-cast warnings, and make readers wonder whether the fields have some other type. I'd like this code to read plainly while the chart behaves exactly as it does now: the same axis range, the same series data and the same legend handling.

The chart setup sets the VoiAxisY range to 0 and 140 through a cast to NumericAxis. It assigns ItemsSource on HgbValue, HgbScale10, HgbScale14, HgbBaseLine, VoiBaseLine, HgbAverage and VoiAverage through casts to DataPointSeries. When no base value exists, it calls LegendItems.Clear on HgbBaseLine and VoiBaseLine through a cast to Series. VoiValue already gets its ItemsSource without a cast, sitting right next to the cast HgbValue, so the casts are probably not needed. The field types declared for these elements likely already derive from those base classes, which makes each cast an upcast that does nothing.

I plan to drop the casts and call the members on the fields directly, following the pattern VoiValue already uses. I considered keeping the casts and suppressing the warning, or introducing typed locals. That would keep the noise the task asks to remove, and the inconsistency between VoiValue and its neighbours would remain. The same tidying is going on elsewhere in the project: redundant casts on a JalsaraCheckBox and on a nullable DateTime's Value are being removed, and pointless temporaries in loops are going away. So this edit follows the same style.

Before I remove each cast, I need to check one thing. I should confirm that the declared type of each field really inherits from the cast target. I also need to confirm that it does not hide Minimum, Maximum, ItemsSource or LegendItems with a new member. If a derived type did hide one, removing the cast would quietly bind to a different member. In that case, the upcast is not redundant. If a field's declared type is a plain base type that lacks the member, the code simply will not build, and I'd notice that straight away. Apart from this check, nothing else should need to change. The data collections, the ChartPoint values, the fromDate/toDate handling and the base-value branches all stay as they are.

A test, or a manual check, should confirm the following. VoiAxisY still spans 0 to 140. The Hgb and Voi value series, the 10 and 14 scale lines and the averages are still bound to the same collections. When the user has no Hgb or Voi base value, the legend entries for HgbBaseLine and VoiBaseLine are still cleared. When a base value exists, the base-line series still receives its two points.